The free-structure window's step list is empty. Its phase table, `Fases` in `JanelaEstruturaLivre`, is declared but never filled, so the steps from the start screen through fabrication are not grouped into phases. Users need the list grouped into Começar, Modelo, Resultado and Obra so they can move through the workflow.

Right now `Fases` in `JanelaEstruturaLivre` is a static readonly `IReadOnlyList<FaseDaLista<EtapaLivre>>` with no initializer. Anything that reads it to build `_lista` (a `ListaDeFases<EtapaLivre>`) gets null, or at best no phases. `JanelaEstrutural` has the same empty declarations for `Fases`, `Pt`, `Coberturas` and the others, and those are being filled in alongside this. So this fix belongs with that wider effort to give the static tables their values.

I'll initialize it with a collection expression of four phases. Começar holds Inicio, Projeto, ModelosProntos, Assistente and Importar. Modelo holds Modelo, Perfis and Cargas. Resultado holds Resultados, Revisar and LigacoesEFundacao. Obra holds ListaDeMaterial and Fabricacao. A field initializer is simpler than a static constructor and matches the sibling window. I should check that every `EtapaLivre` value appears exactly once, or a step can't be reached. A test should assert that the phases cover the enum with no duplicates.